Pasting a copied section onto a building puts it in the wrong place. The section should land inside that building, both on disk and in the tree, with no error messages. Pasting a building next to another building should still work as it does today.

When a copied building or section is pasted, the code steps the target up to its parent node whenever the first path part is not the special root marker (string 3458, or "0" in the other project) and the file part (PathParts[3]) is empty. That step is right for a sibling paste, such as a building onto a building, where the copy belongs beside the target. For a section pasted onto a building, it moves the target one level too high, so the section ends up outside the building it was dropped on.

I'll climb to the parent only when the copied item and the target sit at the same level, by adding depth == level (ji0 == ji1 in the FilesList code) to that condition. Files are not touched, because their PathParts[3] is not empty. A test should copy a section from one building, paste it onto another building, and then check three things: the new node is a child of the target building, it is named with the copy suffix, and no message box is raised.